The voucher-loading code reads the text columns of a DISPOZITIE row through a small private wrapper that is used nowhere else. Meanwhile, the date and amount columns are read straight from the reader. The maintainer wants all columns of this row read the same way, without the one-off indirection. The comment above the block should also state plainly what happens when a text column is NULL, so that anyone reading or calling this code is not misled about how missing data is handled.

The query selects the DISPOZITIE row by ID. If a row comes back, the code fills tipdispo, nume, functia, the three identity-document fields, scop and exchange_name through TextOrEmpty, which turns a NULL into an empty string. DATA_EMITERII and SUMA are read directly with GetDateTime and GetDecimal, so those two already throw on NULL. If no row matches, the fields keep their earlier or default values and a voucher still prints. TextOrEmpty has no other callers, so I can inline the plain GetString calls and delete the helper. Then every column in the block is read the same way.

This is a real change in behaviour, not just a cleanup. GetString throws InvalidCastException on a NULL column. Before I rely on the catches that follow this block, I need to confirm which exception types they handle. My understanding is that neither handles InvalidCastException, so the exception would escape the method. The current comment says a NULL text column becomes an empty string, and that would be false after the change. I will rewrite it to say that GetString throws and that neither catch handles it. ANGAJAT and EXCHANGE_ID (indexes 9 and 10) stay unread. The no-row path also stays as it is.

A test should pin down three cases. A fully populated row fills every field. An ID with no matching row leaves the fields untouched. A row with a NULL in, for example, SCOP or EXCHANGE makes the read throw InvalidCastException and does not produce an empty string. Whether such NULLs actually occur in the table still needs checking against the schema or real data, because there this change would stop vouchers from printing.